Tapping any of levels 11 to 15 in the level select menu does nothing. LevelAc only handles level1 through level10, so even when a player has unlocked those later levels they can't be opened. Unlocked levels 11–15 should load, and locked ones should still stay shut.

Right now LevelAc compares kacincilevel against each name from level1 to level10 in its own if block. Each block checks PlayerPrefs.GetInt for the matching key. If the key is 1 it calls Application.LoadLevel and enables loadcanvas. Otherwise it logs "level açık değil". Any other name falls through all the blocks, so level11 and up are ignored. I could copy the block five more times, but a single condition covering level11 to level15 is enough. It looks up PlayerPrefs with kacincilevel itself as the key, which works because the key matches the scene name. The doc comment also needs to say level15 instead of level10.

Those scenes probably also need to be in the build settings, and the menu buttons need wiring, which I still have to check. A test should confirm that an unlocked level13 loads and shows loadcanvas, and that level14 with its key set to 0 leaves the menu scene loaded.